In the costume purchase flow, the check for whether a limited costume's required item is owned is written twice, once in the purchase condition and once when picking the failure message. Both places should agree from one evaluation, so the code is easier to read and cannot drift apart.

Right now the purchase branch checks `!isUnique || UserManager.GetInventoryItemAmount(costume.RequiredItem) > 0` inside an over-parenthesised condition ANDed with `SpendDollas(costume.Cost)`. The failure branch repeats that same expression to choose between "Not enough money!" and the other message. Nothing is wrong with the behaviour, but the duplication means an edit to one copy could silently break the dialog logic. I'll compute `hasRequiredItem` once, right after `isUnique`, and use it in both places.

Short-circuiting stays the same: `SpendDollas` still runs only when `hasRequiredItem` is true, so coins are still never taken for a limited costume the player can't own, as the existing comment promises. Reading the inventory once, before spending, is fine because nothing between the two checks changes the required item's count. A test should pin down three cases. Missing required item means no coins are spent and the non-money message shows. Item owned but too little money gives "Not enough money!". Enough of both adds the costume and activates it.